Starting a trip leaves stray trips in the user's trip collection. The start flow adds one new trip before running its checks, and the check step adds another, separate trip just to run StartCheck on. When any check fails, nothing is cleaned up, so the collection keeps empty trips that were never started. Even when the start succeeds, there is an extra trip beyond the one that is actually started. Starting a trip should add exactly one trip, the same one that is checked and then started, and a failed start should leave the user's trips as they were.

In the start path of TripPresenter, after the sync result check, GetNewBlTripAsync adds a trip through CurrentUser.Trips.AddTrip. Then CheckStartNewTripAsync runs its validations and calls trip.StartCheck() on a trip that, as the existing comment says, it adds separately, probably by calling GetNewBlTripAsync again. So every attempt adds two trips. Only one of them gets StartTrip, and neither is removed when result.IsEverythingOk is false.

I'll make the trip for one start attempt shared. A private _newBlTrip field holds it. GetNewBlTripAsync returns the field if it is set, and otherwise adds a trip and stores it, so the check step and the start step work on the same object. A single start attempt stays one trip, because nothing in the chain creates a second one. Inside the scheduled block in CheckStartNewTripAsync, if the result is not OK, I remove the trip from CurrentUser.Trips and clear the field. That needs a new RemoveTrip(Trip) on the trip collection, which delegates to DeleteItem. After StartTrip is scheduled on success, I clear the field as well, so the next start creates a fresh trip and doesn't reuse one that has already started. The comment above the call needs updating to describe the new behaviour.

There are edge cases. If CheckStartNewTripAsync passes but something throws before StartTrip runs, the field stays set and the next attempt reuses that unstarted trip, which is probably acceptable. Whether DeleteItem fully discards an unsaved item still needs a look. Tests should cover three things: a failed check leaves the collection count unchanged, a successful start adds exactly one trip and that trip is the one that was started, and two starts in a row produce two distinct trips.